Tapping to mix more than once during the empty bottle's mixing animation can start the sequence again or stack tweens on the hand. Mixing should lock out further attempts as soon as it begins, not only after the first fade finishes.

Right now `Mixing()` sets `mixing = true` twice: once when the `degree` colour fade finishes, and again when the first `hand` scale finishes. Nothing changes the flag during the 0.3s fade, so a second call in that window probably passes whatever guard reads `mixing` and starts another fade, scale and rotate chain. Setting it to true twice is also redundant, and true seems to be the wrong direction if the flag means "ready to mix". I'll set `mixing = false` as the first statement, before any tween starts, so the lock holds from the first frame. I'll drop both assignments in the callbacks rather than move them.

The flag has to become true again at some point. That is probably at the end of the rotate chain or in another script, and I still need to check it, along with every reader of `mixing`, to confirm they treat false as "busy". A test should call `Mixing()` twice in quick succession and check that only one tween chain runs and that mixing can start again once the chain ends.